On Windows installations whose language is not English, creating a shared directory fails: the code grants full control to the account named "everyone", and that name is localized. Separately, GetFileSize reports wrong sizes for files larger than int can hold. Both should work regardless of locale or file size.

The directory helper calls Directory.CreateDirectory and then builds a FileSystemAccessRule with full control and container/object inheritance. The rule is built from an NTAccount for "everyone". That name only resolves on systems where the group has that name. On a Japanese or other localized Windows, the translation to a SID throws, so the rule is never applied. The group itself always has the same well-known SID. Building the identity from SecurityIdentifier with WellKnownSidType.WorldSid avoids name lookup entirely. It is better than hard-coding more localized names. The rights and the inheritance and propagation flags stay as they are.

GetFileSize already holds the size in a long but casts it to int on return. That cast silently wraps for anything above int.MaxValue. I will change the return type to long and drop the cast. On failure the method still logs through Trace.WriteLine and returns -1. Every caller that stores the result in an int still needs a look, because it will stop compiling or need widening. Tests should check that a file larger than 2 GB reports its exact length, that a missing file gives -1, and that the created directory carries a rule for the World SID.